MatchTests fabricates ships to test movement range and combat. It reaches into BaseObject's private stats field by reflection and keeps the ships inactive so their art and effects stay out. Those two tests depend on the internals of how an entity stores its stats, and they break whenever that layout changes. As the suite moves toward starting the program the way a real device does, MatchTests should cover only the match rules it can check without hand-built entities: action points and their undo. It should not fake ships.

Today MatchTests builds a small 12 by 7 hex map in its constructor, keeps the HexWorld in a field, and creates a RulesMatch from an offline header. Most of the work of the CreateShip helper goes into making a ship the normal code path would never produce. It makes an inactive GameObject with a BoxCollider and a BaseEntity, then writes a Health and Movement StatObject array into BaseObject's non-public m_stats through BindingFlags reflection. After that it attaches a HealthFacet, sets the team, registers a dispensed ID, places the ship on a tile and adds it to the team's ship list. MoveRangeFollowsPathfinding and AttackTakesHealthAndShipAtZeroSinks are the only users of that helper and of the m_world field.

The trouble is that these tests pin down the fabrication as much as the behaviour. If BaseObject renames or restructures m_stats, the reflection lookup returns null and the test dies with a null reference that has nothing to do with pathfinding or combat. The ship is also kept inactive on purpose, so any component that does its setup in Awake or OnEnable never runs. Passing tests therefore say little about a ship as the game really spawns one. Meanwhile the rest of the suite is moving toward starting the program through a shared Play entry that resets the game's statics the way a new process would. In that setup, an entity built from scratch in a unit test is the odd one out.

I could keep the tests and hide the reflection behind a test-only setter on BaseObject. That would put a hook into production code just for this file, and the ship would still be half-built. I could also activate the ship and supply its art, but that pulls content into a test that is meant to run without any. So I am dropping both tests and the helper. The other tests stay as they are, with the action-point test that checks the count returns to 6 after bundle.Undo() as the representative one. Whether movement range and sinking at zero health get coverage again through a real match on a started device still needs a look. I won't assume that they already do.

Once the helper and those two tests are gone, nothing reads m_world after the constructor. It becomes a local variable, used to parent the tiles, position them with PointFromMapCoord, and call GenerateMap and PostProcessMap. The map still has to exist, because the remaining tests probably rely on it through the GameManager and the match. The System.Reflection using has no other user here, so it goes too. StartTurn stays, since the remaining tests still call it.

One edge case matters. CreateShip registered entities with BaseEntity.DispenseID and added them to Teams[teamIndex].Ships. Any global entity registry was touched only by these tests, so removing them cannot leak state into the others. That makes me more confident the remaining tests stay independent of ordering.

This fits the wider reorganisation. The reset of statics that FrontendJobsTests.NewProcess used to do now sits in Play.Start, and OnlineJobsTests starts through Play.Online. After this, MatchTests needs no private field but m_match. What the remaining tests should pin down is that queued actions change action points and that undo restores them exactly. The suite should still build and pass with the narrower set.